There is no end-to-end test showing that the step plan built in the Step Manager actually drives play. Specifically, it is not covered that pressing the interact key at an interactable crate in front of the player meets the first step's Interacted outcome and moves play on to the next step. I want a UI-level test that builds this in a fresh book and checks the step counter in play, so a regression in the interaction-to-step path is caught. Today the existing test only checks that play starts on step 1. The play and stop sequence should be reusable across tests. Stopping play should also leave the editor fully settled before the next test runs.

The existing step-manager test adds three steps and links the first step's outcome to the second. It saves and reloads, checks the saved plan, then enters play from the ribbon. It answers No to the "Save Book?" dialog if one appears and waits for `PlayModeActive`. It then checks that the Map Explorer shows "Current Step: 1" and that no Step Manager clone is on screen. Stopping is inline: it sleeps 350 ms so the second Play press isn't dropped within the 0.3 s debounce, clicks Play again, and waits until `PlayModeActive` is false. Nothing exercises an outcome being met at runtime.

I want a second test that sets up the real interaction. In a new book I add a Crate entity with a Box collider. I turn on its `TraitInteractable` and set `TraitPosition` to (0, 1), one metre ahead of the player spawn, the same way the inspector would. This needs the Traits namespace import. In the Step Manager I add two steps and open the first. I pick the condition, object and next step from the dropdowns by index: condition 2 for Interacted, object 1 for the crate, and next step 2. I'm relying on those indices matching the current option order, so I should confirm that order before trusting them. A new book has no ground, and with gravity on the player would probably fall away from the crate. So I toggle Gravity off in the Map Explorer toolbar before playing. The test then asserts step 1, sends "key e", waits two frames, and asserts "Current Step: 2".

Since both tests need the same enter and leave sequence, I'll pull it into private `Play()` and `Stop()` helpers rather than copy it. The first test keeps its assertions between the two calls and still deletes its saved file afterwards. `Stop()` keeps the 350 ms sleep and its explanation. It also waits on `PlayModeTransitioning` as well as `PlayModeActive`. Once these tests run back to back, a test could otherwise end while the editor is still restoring from play, and the next test's `LoadBuilderWithNewBook` would run into a half-torn-down state. I'm assuming `StateData` exposes `PlayModeTransitioning`; that needs a check.

The first test counts step list items by matching lines that end with "Step Item(Clone) [button]". That match is brittle if the screen dump appends a child path or label after the clone name. I'll loosen it to lines that contain "/Step Item(Clone)" and end with " [button]". The count of three still holds, and the leading slash stops a partial name from matching.

There are edge cases I can't settle from here. The interact check may need the crate to be within reach and facing-aligned, which is why it sits directly ahead at (0, 1) rather than off to one side. If "key e" is not the interact binding, or the outcome is evaluated later than two frames after the press, the final assertion will fail. Then I'd need to look at the input mapping or use a frames-until wait instead of a fixed count. Also, the new test never saves, so `Play()` must tolerate the Save dialog, and it already handles that by answering No.

The new test should pin down the full chain from the UI. The crate's traits are set as the inspector sets them, the outcome is configured through the Step Manager dropdowns, and play really advances from step 1 to step 2 on the interact key. The existing test should keep its assertions unchanged apart from the looser item count and the helper calls.